The NetStock add-in's initialisation no longer builds against the current provider resolver service. Every call that registers a data fetcher or an inbound data provider passes a named argument, `overwriteExistingRegistration`, that `RegisterProviderType` no longer accepts. The resolver now calls this option `registerIfAlreadyRegistered`. Please bring the registrations in line with the resolver's current API so the project compiles again. Behaviour must not change: all the same fetchers and the three JTL inbound providers are still registered, and running initialisation a second time must still not fail on duplicates.

Right now the initialisation code gets `IProviderResolverService` from the service locator and calls `RegisterProviderType` many times. There are twenty-two `IDataFetcher` implementations, from `ProductMasterFetcher` through the `Provider.SalesFetcher` detailed and monthly sales fetchers to `QuareZoPpsBillOfMaterialFetcher`. There are also three `INetStockInboundDataProvider` implementations: the JTL supplier, purchase-list and transfer providers. Each call passes `overwriteExistingRegistration: true` as a named argument. The comment above the block says each registration overwrites an existing one of the same type, so initialisation can run again without failing on duplicates.

The trouble is the named argument. C# binds named arguments by parameter name, so if the resolver's `RegisterProviderType` parameter is now called `registerIfAlreadyRegistered`, every one of these twenty-five calls stops compiling. Nothing in the logic here is wrong. Only the label no longer matches the signature the resolver exposes.

One option is to drop the name and pass a bare positional `true`. That would compile no matter what the parameter is called, but the flag would become unreadable at twenty-five call sites. Another option is to add a compatibility overload with the old name on the resolver side. That keeps two names for one concept alive and pushes the cost onto a shared service. Matching the resolver's current name keeps the calls self-describing and the API single. So I rename the argument on every call, keep the value `true`, and touch nothing else. The registration order and the set of registered types stay exactly as they are. I also leave the odd missing space in the `LocationFetcher` line as it is.

The part that deserves a real look is the meaning of the flag. "Overwrite existing registration" and "register if already registered" sound close, but they are not obviously the same thing. With the new name, `true` could mean "replace the existing entry" or it could mean "add another entry alongside it". Many implementations are registered under the same `IDataFetcher` contract, so the resolver probably keys on the implementation type rather than the contract. I still need to check in the resolver that registering the same implementation a second time with `true` replaces it rather than appending a duplicate. If it appends, the comment about re-running initialisation becomes false. The inbound providers would then likely receive the same entities twice, because each provider is handed the imported entities whose exact runtime type equals its `TargetType`. If the semantics match, the comment can stay. If they differ, the comment has to be corrected or the value reconsidered before I go on.

Beyond this file, I should search the solution for any other call site still using the old argument name, since every such caller breaks the same way. I also need to confirm that the build of the whole project succeeds once all of them are renamed.

A test should pin down the behaviour the comment promises. Run the initialisation twice against the same service locator. Then resolve all `IDataFetcher` providers and check that each of the twenty-two implementations appears exactly once. Do the same for `INetStockInboundDataProvider`, expecting exactly the three JTL providers. A compile-level check that the file builds against the current resolver interface is implicit in that test, but the duplicate count is what actually guards the semantics.